When extra criteria are combined into a lookup query that ends with an ORDER BY (or GROUP BY), the predicate lands after that clause. The resulting SQL is invalid, or the criteria get folded into the ordering. Criteria should be joined into the WHERE condition, before any trailing ORDER BY or GROUP BY, whether or not the query already has a WHERE.

Today CombineWhereQueryWithPredicate finds WHERE with a plain case-insensitive IndexOf. When there is no WHERE, it appends " WHERE predicate" to the end of the whole string, which puts it after any ORDER BY. When there is a WHERE, everything after it becomes the original condition, so the ORDER BY clause ends up inside the parentheses ahead of AND. IndexOf also matches WHERE inside a subquery, a quoted literal, or an identifier containing those letters. So I'll scan for keywords only at depth zero, outside quotes, on word boundaries (letters, digits and underscore count as word characters). From the WHERE position, or from the start if there is none, I find the earliest top-level GROUP or ORDER. I cut that tail off and reattach it after the combined predicate.

The test should cover both branches. A query with WHERE and ORDER BY should become "(a = 1) AND (status__v = 'x')" followed by ORDER BY. A query with only ORDER BY should get the WHERE inserted before the ORDER BY.